This view model for the work/alarm summary screen is harder to read than it needs to be. The three percentage properties and the local helper that computes them spell out the full namespace of the Percent type every time, and the alarm loader copies the alarm items through two temporary collections before appending them to the list. Please tidy this up so the code reads cleanly, without changing what the screen shows or how the percentages and alarm list behave.

Today PocentagemTrabalhado, PocentagemParado and PocentagemTranslado are declared with the fully qualified Mathematics.Model.Dimensions.Percent, and so is the local function Parcela that builds a Percent from a TimeSpan over the total. The property setters only raise OnPropertyChanged when the value differs, and Parcela guards against a zero total by returning 0. None of that logic needs to change. The noise comes only from the spelled-out namespace, so I'll add a using for Solribex.Mathematics.Model.Dimensions and write Percent directly. I should check that no other type named Percent is already in scope through the other usings in this file, since that would make the short name ambiguous. If the build resolves it, the types are identical and behaviour is unchanged.

In the alarm loader, ListaAlarmes.AddRange(alarmes.Itens.ToArray().ToList()) builds an array and then a list only to enumerate it once. AddRange on IList is probably an extension that takes an IEnumerable, so passing alarmes.Itens straight in should compile. Order is preserved either way. The one subtle difference is materialisation. If Itens is lazy, or its source could change while it is being enumerated, the snapshot used to protect against that. It is also worth checking that Itens isn't somehow backed by ListaAlarmes itself, because then adding to the list while enumerating it would throw. Both seem unlikely, but I'll confirm what Itens is before dropping the copies. The early return on a failed TryGetValue and the clear-before-load behaviour described in the comment stay as they are.

No other file needs to change. A test should check that the three percentages still add up to the expected shares for given times. It should also check that a zero total still gives 0 and that loading alarms twice still leaves exactly one copy of each entry, in the same order.